Two spots in the symbology code fetch a layer's pane content from the symbology provider but hold it as IContentProvider, which probably no longer matches what GetLayerContent hands back. They need to keep finding the layer's LayerSymbologyContentProvider, so symbol level drawing updates still reach the open page.

In both places the code looks up symProvider and returns early if it is null. It then calls GetLayerContent with a new LayerContentIdentifier for _layer and stores the result as IContentProvider. Next it uses an `as` cast to LayerSymbologyContentProvider and returns if that cast gives null. The symbol level drawing work now going in relies on reaching that provider. Its OnLayerSldGroupMoved_Basic and related callbacks regenerate groups on the open page. The declared type should probably be IDockPaneContentsProvider, the type the provider's layer content appears to carry now. I still need to confirm GetLayerContent's actual return type.

I could write `var`, or cast the call's result straight to LayerSymbologyContentProvider. I would rather name the interface explicitly, so the two call sites read the same as the provider's signature. The null paths stay the same: missing content or a different provider type still leads to an early return. I should search for other callers that still declare IContentProvider. A test should check that an operation on _layer resolves a non-null LayerSymbologyContentProvider and that the open page's groups are regenerated.